On Mono, when I resize a timer window by dragging its edge, the next timer I open doesn't come up at that size. Timers should remember a size the user dragged to. A size forced by Tile Vertical should not be remembered.

frmTimer_Shown applies My.Settings.timerHeight (and presumably the width) to each new timer. The settings are probably written in frmTimer_ResizeEnd, which only fires when the user finishes a drag. Mono raises no ResizeEnd for an MDI child, so a dragged size is never saved. On Mono the drag ends when the form's mouse capture is released, and the new size is applied just after that. So I'll handle MouseCaptureChanged: record the size, BeginInvoke a check, and call frmTimer_ResizeEnd only if the size really changed. I won't save from Resize, because that also fires for tiling and for the size set in Shown. The capture check keeps layout changes from overwriting the user's choice.

The test copies Mono's sequence: set Capture true then false, set the size to 600×220, pump, tile vertically, then open a new Custom(600) timer and expect 600×220. The settings are restored in a Finally block so other tests are not affected.